Across the proxy layer and the UI code, null arguments and null comparisons carry explicit type casts, such as `(StatisticContainer)null` passed to the legacy `DpuServiceClient` constructor. The casts add noise, make the code harder to read and hide intent. The wanted outcome is plain `null` wherever the cast is not needed, with no change in which overloads are called or in runtime behaviour.

In this file, two methods build a fresh `DpuProxyLayer.Proxies.DpuServiceClient` for each call by passing `false, -1, (StatisticContainer)null`. Each then calls `InitConnection` over TCP with `m_sHost`, `m_nPort` and `m_sModule`. The cast on the third argument does nothing unless the constructor has another three-argument overload whose third parameter is also a reference type. If it does, a bare `null` would be ambiguous or would pick a different overload. So before I drop the cast, I need to check the constructor overloads of the legacy `DpuServiceClient`. I expect the statistics-container overload is the only match, since the same edit is being made in the global-variable proxy methods that use HTTP.

I am doing this as a mechanical cleanup across files, not keeping the casts "for documentation". The comments next to the calls already explain that no statistics container is used. Comparisons like `m_sc != null` are unaffected by overloads, unless the type overloads `==`, and that is worth a quick look. A test should confirm the build still succeeds without ambiguity errors and that these calls still go untracked in the statistics.